The drawing and geometry helpers in the partial class Module1 have short, meaningless names. A reader of the geometry tests cannot tell what the code under test does, and a failing assertion on an error code points at a name that explains nothing. The same is true of the spacing, style and slide helpers nearby. I want these helpers renamed after what they do, with every caller and test updated to match. Behaviour must not change: each drawing output, error code and transform value stays exactly as it is today.

Right now the geometry tests call Module1.cgk to paint a PowerPoint spPr and then keep the DrawPath lines. They check error codes from cdx, dco, ddv and ddu, and they read transform attributes through ccf and cih. Only GetGeometry, among the names they call, says what it does. The summary on the Paths helper even says "the DrawPath lines cgk hands the painter", and that comment tells the reader nothing. The same naming runs through the code these tests call. Path helpers such as dcw, dcz and dda end by calling dcr, and dcy ends by calling dcw. The unit conversions are bza and bzc. The page and spacing setters are daz through dbg. The style lookups are dbi through dbm, and the slide helpers are cbe, cbf and cbg. Where these names come from is unclear. What matters is that they hide intent.

The fix is to give each one a name that describes its job. cgk becomes DrawGeometry and cdx becomes DrawSlideCustomGeometry. dco becomes GetDrawMode, ddv becomes AddLineTo and ddu becomes AddMoveTo. ccf becomes GetTransformAttrib and cih becomes GetGroupTransformAttrib. In the code the tests reach, bza becomes EmuToPoint, bzc becomes EmuToInch and dcr becomes SetLastPoint. The moveTo/lnTo/quadBezTo branches become AddPolylineStart, AddPolylinePoint, AddLineAsCubic and AddQuadraticPoints. dbk and dbl both check whether a style matches an id, one from a ParagraphStyleId and one from a BasedOn. I plan to turn them into two IsStyleOf overloads instead of inventing two names that would differ only in wording.

I could add descriptive wrappers and leave the old names in place. That would keep two names for every routine, and nothing would push callers onto the new ones. It is better to rename in place and fix every call site at once. The tests in this file are one such call site. The Paths summary comment also gets updated so it names DrawGeometry.

Overloads bring one risk. Some tests pass a literal null: AddMoveTo(null, ...), DrawSlideCustomGeometry(null, null, ...), and GetGeometry with an explicit cast to Wps.ShapeProperties. That cast suggests GetGeometry already has overloads. If any new name ends up overloaded, a bare null argument could become ambiguous or quietly bind to a different method. So I need to check that AddMoveTo, GetDrawMode and DrawSlideCustomGeometry each have a single signature after the rename. I also need to check that IsStyleOf is never called with an untyped null. Since Module1 is a partial class spread over many files, every new name also has to be checked against existing members to avoid a clash.

Apart from this file, every definition and every caller across the project has to move together. That includes the summaries that mention the old names. Whether anything looks these methods up by string, through reflection or in generated code, still needs a look. A compiler would not catch that.

The tests should show that behaviour did not move. DrawSlideCustomGeometry must still return 14 with no geometry and 15 with an empty CustomGeometry. GetDrawMode must return 16 for a null element. AddLineTo in Cubic mode must return 17. AddMoveTo must return 18 for null and 19 for a MoveTo with no point. GetTransformAttrib must still map a 5400000 rotation with flipH to 90 degrees, with x, y, width and height of 72, 36, 144 and 72. GetGroupTransformAttrib must still give child offset 36 and 0 and child extents 144 and 288. The DrawPath comparisons built on Paths should pass without any change to their expected points.